The codebase has accumulated small quality problems that make it harder to read and maintain. The centre and visitor-info loading code rethrows exceptions in a way that loses the original stack trace, carries redundant statements and stray indentation, and has comments in Russian that not every maintainer can read. Other files have similar noise. I want a behaviour-preserving tidy-up so failures are easier to diagnose and the code is clearer for everyone.

In the centre loader, the XML load wraps `doc.Load(stream)` in a try with a `catch (Exception ex) { throw ex; }` ahead of the `finally` that disposes the stream. That catch does nothing useful and resets the stack trace, so any parse failure points at the rethrow rather than the real source. Dropping the catch and keeping try/finally keeps disposal and lets the exception propagate intact. A bare `throw;` would also preserve the trace, but with no logging or wrapping there is nothing for the catch to do. The filter method calls `ret.Clear()` on a freshly created list, which is pure noise. The grouping block has Russian comments about grouping by first letter and sorting centres by title and then groups; I'll translate them to English. The `return sw.GetStringBuilder().ToString()` after the "banned.html" replacement is mis-indented.

In `LoadVisitorInfoGroup`, the branch that loads a child group assigns `ret.AssetName = asset` every time a child is added, which is the parent's property set inside a loop for no reason tied to the child. I'll remove it, but I still need to check that the parent's `AssetName` is set where the group is built, so groups without child groups and groups with them end up the same. Alongside this, other files get similar cleanup: a redundant cast and a needless `global::` qualifier, a stray brace block around `OnPause`, the "window" string replaced by the framework constant, and a misplaced comment turned into a real XML doc comment. Tests should pin down that a malformed centre XML still throws and the stream is still disposed, and that centre groups and their ordering come out the same as before.